The SWL Logger job tests never check the Help menu. Today the close test covers the clock, the About box and Open Folder, but nothing confirms that Help hands the SWL instructions page to the browser. The Naval Logger tests have the same gap. We want the Help job tested in both suites, so that a broken or wrong help address is caught rather than silently shipped.

Right now S14_ClockAboutFolderAndClose checks Open Folder with its own path to the record file. It builds that path from TMPDIR, falling back to "/tmp". Then it polls for the file to exist, up to 50 times with 100 ms sleeps, and reads it whole. The Naval JobTests keep a private Opened helper that uses Path.GetTempPath() and waits up to 10 s for specific text. So the two suites locate and wait on the same file differently, and that invites drift. Help was skipped because the URL opener was not thought to run (per the JobTests summary, under Mono 6.8). With the xdg-open stub recording what it is handed, it can now be asserted.

I'll move Record and Opened into a shared module and use them from both classes. Waiting for the expected text, not just for the file to exist, matters here. Folder and Help write to the same record one after the other. A bare existence check could read it before the Help line lands. It could also read the earlier folder line instead. I'll delete the record once, then assert the folder string and the Help string "xdg-open https://www.swl-logger.example/navalloggerswlinstructions.htm" in turn, and rename the test to include Help. JobTests gets an L22 test with the Naval URL, and its summary is updated to say L22 is now covered.